Clicking a head item in the costume shop should toggle it: equip it, then unequip it on the next click. When the item's PrefsPoner names one of the keys the click clears first, a second click equips it again instead of unequipping. Those items need to unequip properly, as the other items do.

On a click, ShopEquiparHeadNormal first deletes a fixed set of keys (the "Caja" block and four others). Only after that does it check PlayerPrefs.HasKey(PrefsPoner) to decide whether to unequip. If PrefsPoner is one of those keys, the key is already gone when the check runs. The click then takes the equip path, and the item can never be taken off by clicking it. The eyes script, ShopEquiparOjos, has the same ordering problem.

I'll read HasKey(PrefsPoner) into a local before the deletions and branch on that. This keeps the clearing as it is and keeps the decision tied to the state before the click. Reordering the blocks instead could change which keys end up set. A test should equip the hat with PrefsPoner "Iron", click it again, and check that it is unequipped and that "Normal" is set. It should do the same for the eyes with "Batman", also checking that "N" is removed and that Sonido3 plays once.